The logic that localizes "non-device" association choices (like None or Not Specified) for hardware shown on the system diagram is split across helpers in two places. Callers use different entry points for the same thing. Localizing these labels should go through a single shared utility so that diagram plugins, association views and pickers behave consistently and are easier to maintain.

This plugin currently calls RFSystemManagementUtilities.LocalizeNonDeviceChoice to label the transceiver's associated RF In LO and RF Out LO, which it reads with GetValueOrProvidedSymbolDefault. Both entries use the transceiver's own icon. Other diagram code already calls RFUtilities for GetIconPath and for LocalizeNonDeviceChoice in some places, and the association picker uses an extension-method form on the choice string. Routing all callers through RFUtilities.LocalizeNonDeviceChoice removes the duplicate path. I am keeping the static-call form rather than the extension method, to match the rest of the code.

In this file only the class qualifier changes. The arguments, the single-argument call and the in-then-out order stay the same, so the optional "none as not specified" flag keeps its default. That default probably needs a quick check in RFUtilities. The AE, LO, digitizer, conditioner and association-view callers need the same switch. Where a named argument `localize` is used, it becomes `mapNoneToNotSpecified`. A test should confirm that None and real resource names render the same as before.